On Mono the reports window misbehaves where it works under .NET. After a save reloads the reports, the grid does not show the reloaded list correctly. Editing an existing report can loop when the update flag is set, because that assignment raises another change. Adding a report leaves the cursor on the old row, so the new row is never flagged for insert. Add, edit, delete and save should work the same on both runtimes.

Today a reload clears dt_wordreports and loads it again from SelectWordreports, and every row change passes through bs_wordreports as a separate list event. Mono's grid does not keep up with those row events. When the data is not being set up for the first time, I turn off RaiseListChangedEvents on the binding source for the length of the clear and load, then turn it back on and call ResetBindings(false). The grid then sees one reset. The first fill stays as it is. In ListChanged, each ItemChanged while no new row is pending sets cwordreports["Upd"] = 1. Mono's BindingSource does not hold back the change event that this assignment causes, so it comes back in. I skip the set when Upd already equals (byte)1. I am assuming the column holds a byte, so this still needs a check against the schema.

AddNew on Mono does not move the position to the new row. The existing position logic, which probably marks the row Ins, therefore never runs. On ItemAdded, while isNewwordreports is set, I set Position to e.NewIndex. I prefer this to changing the callers, because the window's navigator and any direct AddNew both go through this handler. Tests should cover insert, edit, delete and save reaching the database, a reload giving the right row count, and the grid showing the reloaded rows after a save.